When a scripted action such as PlaceWorldObjectAction places a feed mill on the farm, tapping it does not open its recipe window the way a player-built mill does. A mill placed this way should carry its game data and open its recipe tool when tapped.

An entity made by SVEntitiesManager.CreateEntity from a prefab only has data if something assigns SVDataScript.Data afterwards. The action path hands over just a prefab and a position, so the placed MillStage probably wakes with null data, and the tap handler has nothing to open. Rather than patching each caller that spawns from a prefab, I let the prefab name its entry with a DataId string and have SVDataScript look it up in SVProtoDatabase during Awake. It only does this when Data is still null, so an object that was given data explicitly keeps it. The mill prefab still needs its DataId set, and I update the CreateEntity summary to say the entity shows the entry its prefab names.

The test boots the game and runs an SVActionSequence that places feed_mill at x 200. It picks the leftmost MillStage and asserts its MillData id is feed_mill. Then it taps that mill and asserts the MillRecipeWindow's SVUIFollowTarget targets that mill's transform.